The MSBuild subsystem no longer lines up with the backend interfaces it relies on. The host lookup, the path conversion on the unit-test execution context, the property list used for source ordering, and the condition that decides whether toolchain settings spread to sibling configurations all refer to members under their older names or locations. The managed interfaces namespace it imports is also no longer needed. The class needs to use the current API so it builds again. Behaviour must stay the same: the TestFramework.props contents, the per-platform settings propagation, and the stored ordered source file list.

This class pulls in several backend services. When it applies configuration settings, it checks `manager.Context` to decide whether to copy toolchain settings to every other configuration with the same platform. In the test framework path it gets an execution context from `AppHost.Hosts.GetExecutionContext` and maps each directory with `MapPath`. It also stores the ordered source files in `MSBuildPropertyList.Values`. The surrounding interfaces have probably been reorganised, so each of these references now points at a name or location that has moved. I need to follow the new shapes and keep the meaning of each call unchanged.

The host registry is now reached through `AppHost.k2`. I find that name unclear, but I will use it as it stands. The directory mapping on the unit-test context becomes `WindowsToLinuxPath`, and I keep the `?? d` fallback so an unmapped directory still passes through untouched. The `else if (RemoteHostSettings.IsValid(rhs))` branch stays as it is. The ordered source list now goes into `IncludeDirectories`, still via `Update` against the existing `PropertyList`. I still need to check that this property is the one that holds the source order and not a real include path list. If it holds include paths, the name will mislead readers and I will add a comment. With these moves the `VisualGDB.Interfaces.Managed` import has no remaining users, so I drop it.

For the propagation condition, the value that holds the `LicenseDataBlock` type now sits on the build subsystem of the project configuration. I cast `manager.Context` to `ProjectConfiguration` with `as` and use null-propagation. A context of another type then gives null, the `is` test fails, and no copying happens. That matches the old result whenever the old value was absent. A hard cast would throw for non-project contexts, which is worse. The comment above the block still describes the intent, so it can stay.

A test should check three things. First, TestFramework.props still lists the unit-test directories converted through the new mapping, with unconvertible paths left as they were. Second, the ordered source files round-trip through `MSBuildSettings` in the same order after `Update`. Third, propagation to sibling configurations happens only under the same condition as before, and is skipped when the context is not a `ProjectConfiguration`. I also need to confirm that the other callers of the renamed members have been updated.